The documents views carry long lists of using directives that nothing in the files references any more: column filters, threading, text helpers, Plus views, registradores and others. This noise hides the real dependencies and creates false coupling to other assemblies. It also makes future refactors and reviews harder. I want these directives trimmed to only what each file actually uses, with no change in behaviour.

This view file imports many Cydebex namespaces, including Cydebex.Bases, Cydebex.Extensions, Configuracoes, the Desktop.Controls.ColumnFilters and Windows.Forms.ColumnFilters families, Registradores, the Documentos controllers, Plus.Servicos.UI, Plus.Views, Cydebex.Text and Cydebex.Threading. As far as I can tell the class body no longer touches any type from them, so they are probably leftovers from earlier code. I will keep only what is still needed: CrystalDecisions, NHibernate with Criterion and SqlCommand, Dados.Models, Desktop.Controls, Desktop.Servicos, Relatorios and Relatorios.Transfers. The sibling views in the same namespace get the same cleanup, so the whole folder ends up consistent. That beats suppressing the IDE warnings.

The main risk is extension methods. Dropping Cydebex.Extensions or Cydebex.Text could remove an extension the code calls without naming its namespace. It could also change overload resolution if another remaining namespace offers a same-named extension. I still need to check each call site for that, not rely only on the IDE's "unused" hint. The real check is a clean build of the project with no new errors or warnings. Runtime behaviour should be identical, so no new test is needed beyond the build and the existing suite passing.